For an attribute coded as Linear (and also Quadratic or Counted), the least-preferred level is reported backwards. A price with a negative slope, where cheaper is liked best, returns the lowest price as least preferred instead of the highest. Least-preferred levels should follow the sign of the utility, so simulations start from the truly worst level.

In `LeastPreferredLevelCalculator`, the Linear, Quadratic and Counted cases share one branch. It looks at `expUtilityAverage[u]` and takes the first level of `_attributeModel[a]` when that average is below 1; otherwise it takes the last level. An average exp below 1 means the slope is mostly negative. With a negative slope the highest value is least liked, so the last level is the right answer. The condition is inverted, and the comment beside it repeats the same wrong reasoning. The fix is to take the first (lowest) level only when the average exp is above 1 and the slope is mostly positive, and to correct the comment to match.

Flipping the comparison fixes all three coding methods at once, since they share the branch. A slope of exactly zero gives an exp of 1, which now falls to the last level. That is an arbitrary tie and I leave it alone. For the test, I switch the fixture's price attribute (10, 20, 30) to `AttributeCodingMethod.Linear` and give it a slope of -0.1. I then check that `LeastPreferredLevels[1]` is 30.